Several of the service's REST operations leave their database connections open after each request, whether the call succeeds or fails. Under steady traffic this probably exhausts the connection pool. The profile-creation operations have further faults. A failure while processing supplied index values is silently ignored, and the request still looks successful. When an exception occurs, the response carries status 0 instead of the failure code. One duplicate-check path can also send leftover parameters to the database. Every request should release its connection, report failures accurately, and send only the parameters it means to send.

Each of these operations builds a `DBOperation.clsSQLDBOperation` from `connStr` and calls `OpenConnection` on it. None of them ever calls `closeConnection`. The `finally` blocks only read the `Format` query parameter and set the outgoing response format, so the connection is left for the garbage collector on both the success path and the exception path. The fix belongs in the `finally` block of every operation that opens `DB`: close it there when `DB` is not null. The null check matters because an exception can happen before the object is constructed, for example while resolving the connection string.

I prefer this over wrapping each body in a `using` block. I can't tell whether the class implements `IDisposable`, and `DB` is a variable declared outside the `try`, not scoped inside it. Putting one line at the top of the existing `finally` is the smallest change that covers every exit path, including the early `return oFilederders` inside the `catch` blocks.

The two profile operations first call `GETPROFILEBYNAME` through `cmdExecuteScalar`, then build `arrProfParam`/`arrProfValue` for what looks like a stored-procedure call. I want to release the connection as soon as the profile ID is read, so it isn't held across the rest of the work. That means `closeConnection` will run twice on those paths: once after the scalar and once in `finally`. Before relying on this I still need to check that `closeConnection` is harmless on a connection that is already closed. I also need to confirm that the later calls on `DB` work with the connection closed, probably because they open their own.

The same two operations wrap index-value handling in a `catch (Exception)` with an empty body. When the caller supplied no index values, ignoring a failure there is reasonable. When `IndexValue` (or `objProfile.IndexValues`) is non-empty, the failure means the caller's data was not applied, yet the operation carries on and reports success. I'll rethrow only in that case so the outer `catch` builds an error response. Callers who send nothing keep the current tolerant behaviour.

That outer `catch` currently adds the integer `0` as the first element of `arrResponse`. Elsewhere it seems to serve as the status code, and `0` probably reads as success to clients. I'll set it to the string `"1"`, which I expect is the failure code used by the other operations. I should check how `getAllResponse` and the other error paths format this value, to be sure the type and value match.

In the duplicate-name operation, `arrParam` and `arrValue` are reused after the `ISDUPLICATEBYNAME` lookup. The branch that follows adds `FFID` and other entries to them, so any entries left from earlier in the method would be sent along too. I'll reinitialise both lists right before that branch so the command gets only the parameters it builds.

Tests should pin down several things. After a successful call and after a forced exception, the connection is closed. A failure during index processing with non-empty index values returns `"1"` and the exception message, while the same failure with empty index values does not. The duplicate-check path sends exactly the expected parameter list. Calling `closeConnection` twice does not throw.